The tray icon should announce a change of the UPS operating mode, such as switching to battery testing, only when the mode actually changes. When the service reports the same mode again, no new tray notification should appear. Repeated identical balloons add noise and hide the messages that matter.

When the main form parses a message such as RAWMODE:T, it updates labelWorkMode, Global._ups_mode and Global.curInfo.ups_status. The tray notification for a mode change probably fires on every RAWMODE message, not only when the new mode differs from the one stored in Global._ups_mode. I plan to compare the incoming mode with the current one and show the balloon only when they differ. I don't want to suppress repeated balloons by time or by message text, because an actual change back and forth must still be announced each time. The handler code that raises the balloon still needs a look to find exactly where this check belongs.

For the test, the frmMainTestsRules case that parses RAWMODE:T needs a way to see balloons. Under Mono they are windows, so a MainForm helper can collect the open forms whose type is named BalloonWindow, using the existing Run wrapper. The test should check two things. After the first RAWMODE:T, at least one balloon exists. Parsing the same RAWMODE:T again adds no balloon beyond those already open, which I compare by set difference rather than by count, since earlier balloons may still be open.